Zip2State (and SCF2STATE, which calls it) reports every zip code that begins with 967 as American Samoa ("AS"). Hawaiian codes such as Hilo's 96720 come back with the wrong state. Only Pago Pago's 96799 belongs to American Samoa, so Hawaii's codes under that prefix should resolve as Hawaii again.

Zip2State takes the first three characters of cZip as cZipNum and checks them against a chain of string-compared ranges. The American Samoa branch matches cZipNum from "967" to "967", which is exactly the prefix 967. That prefix is Hawaii's, though. American Samoa shares it through the single code 96799, so that branch catches all of Hawaii's 967 codes. I don't think widening the range or moving branches around can fix this, because three digits cannot tell the two apart. I'll make that branch test the first five characters, SubStr(cZip, 1, 5), for equality with "96799". Other 967 codes then fall through to the later branches. I probably still need to confirm that one of them maps 967 to "HI".

I'll update the comment above cZipNum and the SCF2STATE summary to say that all five digits decide the state where a territory shares a prefix. A test should pin down that 96720 gives Hilo|HI|1|808. It would also help to keep 96799 resolving to AS so the exception stays in place.